The facility entity classes, FacilityEntity and its partial declarations along with Container, Duct, Joint and Support, are still marked for binary serialization. We no longer want these types to opt into legacy BinaryFormatter-style serialization. The attribute should be gone from every partial declaration so the types stop advertising it.

FacilityEntity is declared as an abstract partial class across many files. Each partial carries [Serializable], and this one has it inline on the same line as the long interface list. For a partial class, the attribute applies to the whole type if any one declaration has it. So dropping it from only some of the partials changes nothing. Every part of FacilityEntity has to be cleaned in the same pass, and the same goes for the Container partials, Duct, Joint and Support. I touch the attribute, and in one FacilityEntity file I also change `using ValleLia.Tools.HiddenStates;` to `using static ValleLia.Tools.HiddenStates;`. The base class PartsEntity and the interface list stay exactly as they are.

I still need to check whether anything persists these types through binary serialization or deep-clones them that way. That includes base classes such as PartsEntity and SystemEntity, any fields marked [NonSerialized], and any ISerializable members. Those would probably need follow-up in the files not covered here. A useful test is reflection over these types confirming that IsSerializable is false. A second test should confirm that document save and load still round-trip through whatever mechanism replaces binary serialization.